Condition types for rules are spread over several overlapping enums, and handlers each use their own naming. In the CMDB rule-condition handler, the asset conditions for name, model and manufacturer still refer to the old "AssetManagment…" members of RuleConditionType. They should use the consolidated shared naming so that stored condition types line up across the rule and workflow code.

Right now the CMDB handler works out the condition type by checking whether request.FieldName contains the string form of a RuleConditionType member. It tests AssetManagmentAssetName first, then AssetManagmentAssetModel, then AssetManagmentAssetManufacturer. The first match wins, and if nothing matches, ConditionType stays null. The rest of the codebase is moving onto Pelbefen.Shared.Helpdesk.RuleConditionType as the single source, with names like AssetName, AssetModel and AssetVendor, so this handler has to follow. I keep the same cascade of Contains checks and only swap the member names. The ordering comment still holds. The null fallback stays as it is.

There is a subtle point. Matching is done on the enum's ToString, so the field names the frontend sends now have to contain "AssetName", "AssetModel" or "AssetVendor". Manufacturer becomes Vendor, so a field name that contains "AssetManagmentAssetManufacturer" would no longer match and would silently end up null. Also, "AssetName" and "AssetModel" are shorter substrings, so they match more loosely than before. I need to check which field names callers actually send, and whether existing stored integer values still map correctly after the enum consolidation. Tests should fix the mapping for each expected field name, the null result for an unknown name, and the precedence when a name could match more than one check.